The transports (serial, Ethernet, and the others we are adding) each create their own packet to hold an incoming reply and each finish a receive in their own way. Because of this, the reply packet's class and buffer size don't reliably match the request that was sent, and timeout and error handling varies by port. Every transport should build the reply packet the same way and end a receive the same way. Callers also need a named "no options" value when they transmit.

The base communications class already holds the state that a receive needs: lastTxPacket, packetClass, iPacket, rxTimer and fReceivingPkt. It does not offer a shared way to make the packet that collects a reply, or to finish that reply. The new SerialCommunications and EthernetCommunications each read on their own thread. If each of them builds its own reply packet and clears its own state, they will drift apart. So I'm putting both steps in the base class. CreateRxPacket makes a reply of the same class as lastTxPacket, or of packetClass when nothing has been sent yet. It uses Activator with (this, bufferSize), so the buffer length matches the sent packet, or 300 when nothing has been sent. This depends on every packet class having a constructor that takes (comms, int). TelvotecSerialPacket's constructors take an extra bool, so those constructor signatures still need checking.

RxPacketComplete clears iPacket first, stops the timer and drops fReceivingPkt, and only then raises OnPacketReceived. That order means a handler that sends again starts from a clean state. The error is written onto the packet only when it isn't NoError. The enum is a [Flags] type with no zero member, so I'm adding Default = 0 for callers that pass no options. Tests should cover three things: the reply type and buffer size follow the last packet sent; packetClass and 300 are used when nothing has been sent; and a timeout arrives with iPacket null, the timer stopped and the error set on the packet.